The heavier-isotope filter in spectrum refinement re-reads peak i's intensity from the centroid list on every pass of its inner loop, even though that value belongs to the outer loop. For large centroid lists this is wasted work in a hot path. Peak i's intensity should be read once per outer iteration, and the peaks that are removed must not change.

The nested loop compares every centroid i with every j from i onward. A peak i is flagged when it sits one neutron mass divided by c above j within tolerance, when j holds at least i's intensity divided by 1 / maxIntensityRatio, and when i lies above mOverZThreshold. Each inner iteration goes back through the list indexer for centroids[i].Intensity. I plan to read that intensity into a local at the top of the outer loop and use the local in the comparison. I am leaving the position terms and the odd divide-by-reciprocal form alone, so the arithmetic stays exactly as it is now.

One thing to check first is which centroid gets its intensity set to zero inside the match block. If the code ever zeroes centroids[i] during the inner loop, the cached value would keep the old intensity where the current code would see zero, and later j comparisons could then come out differently. If only j is zeroed, caching is purely local and changes nothing. The j equal to i case never matches, because a gap of 0 never equals a neutron spacing. A test should run a spectrum containing isotope clusters through the filter before and after the change and assert that the same centroids are removed. It should include the boundary from the comment: with a ratio of 0.5, i at 1000 and j at exactly 500 still counts as a match.